During a backup, the status bar shows the AVI file size and the total frame count in each other's panels, so each value sits under the wrong slot. The JPG backup status bar has the same problem with its frame count. Each value should appear in its own panel so users can read backup progress correctly.

Right now the AVI status update writes the Ui53 file-size text into statusBar1.Panels[2] and the Ui54 frame-count text into Panels[3]. The JPG update writes the Ui56 frame count into statusBar2.Panels[3]. My reading is that the panel layout probably puts the frame count at index 2 and the file size at index 3, so these indices are swapped. I'll confirm that against where the panels are defined. I could reorder the panels themselves instead. But other code probably addresses these panels by index, so swapping the two assignments here is the smaller and more contained fix.

The Windows 98/ME guard stays as it is: on those systems the size text is still never written, now to panel 3. The comment on UpdateJpgStateBar should name panel 3 as the file-size panel that is only cleared. I still need to check that the clearing code in that method really targets panel 3. A test should pin that panel 2 gets the frame string and panel 3 the size string on both bars, and that panel 3 stays untouched on 98/ME.